The FindByPK and FindByPK1 overloads that take both a projection and an extraWhere only let the filter name members that were projected. A caller who wants a few columns but filters on a column outside that list gets a Dynamic LINQ parse error. The filter should be able to name any member of the entity, whatever the projection holds.

Right now FindByPK and FindByPK1 build the key query with findByPK and then, if a projection is given, wrap it as Select("new(" + projection + ")"). Only after that do they apply Where(extraWhere). Dynamic LINQ then parses the filter against the anonymous projected type, so a member that was not projected is unknown there. The existing comment even documents this limit. The fix is to apply extraWhere to the entity query first and project afterwards. I won't ask callers to add the filter columns to the projection, because that widens the result shape for no reason. Since the query runs as SQL, the new order only moves the predicate into the inner query. Callers whose filter names projected members keep working, but only where each projected name matches the entity member of the same name. A filter written against an alias such as "x as Foo" would probably now fail, so existing call sites still need a look.

The same reorder belongs in both FindByPK and FindByPK1, and the comment has to be rewritten to match. Other generated DBM classes follow the same pattern and need the identical change. A test should call FindByPK with a projection that leaves out some column, filter on that column, and assert that the matching row comes back and that null comes back when the filter excludes the row.